When the owner-drawn gefallen label in ctrlWiedervorlage is only partly invalidated (for example when another window is dragged across it), the name and title get drawn at the wrong place and look garbled. The label should always paint correctly. Its paint handler also leaks GDI objects on every repaint, so long-running sessions can run out of handles.

The paint handler for lblGefallen lays out its text from e.ClipRectangle. It offsets that rectangle, draws _strName in an italic underlined font, then moves down by one more than the measured height and draws _strTitel in bold. The clip rectangle is only the region that needs repainting, not the label's bounds. On a partial invalidate the text is therefore placed relative to some fragment and comes out shifted. The fix is to lay out from the label's own ClientRectangle, which stays the same on every repaint. Windows still clips drawing to the invalid region, so only the needed part is updated.

Each call also creates two Fonts and a SolidBrush and never disposes them. I'll dispose all three at the end of the handler. A using block would be neater, but explicit Dispose calls match how the sibling list-drawing code is being fixed. The same pattern turns up elsewhere, such as the header panel drawing from e.ClipRectangle and undisposed brushes, and those get fixed alongside. A test should check that partial invalidation of the label renders the same as a full repaint, and that the GDI handle count stays flat over repeated repaints.